When a download fails, the file helper deletes whatever was already at the destination path, so a good earlier copy is lost just because the network dropped. The other error path also leaves the ".pending" partial file behind. A failed download should remove only its own partial data and leave an existing file untouched. Separately, a connection-reset retry that runs inside an auth retry clears the retry state the outer call still depends on.

In DownloadFile, the WebException handler deletes both filePath and tmpPath before it possibly retries. The generic Exception handler deletes filePath only. So any failure destroys an earlier copy at the destination, and a non-network failure leaks the ".pending" file. The body probably writes to tmpPath and only touches filePath on success, so the failure paths have no reason to remove filePath. Both handlers should delete only tmpPath. The test that checks for no file after a network failure still holds, because nothing existed at path beforehand. The test also needs to put "earlier" at path, run a failing download against a free port expecting 10001, and confirm the content survives.

In Execute, the reset path sets _isRetrying to true, calls Execute(wr, false, 15), and then sets it to false. If that happens during an auth retry, where _isRetrying is already true, the inner call clears the flag too early. The outer call's state is then wrong, and OnCallCompleted could run from more than one level. Saving the previous value and restoring it keeps the nesting correct, so only the outermost call completes.